In this form, the method that opens the edit window is named as if it showed interview info. The grid handler is named for a selection change, but it runs on mouse-up. Readers are misled about what each does. Names should describe actual behaviour, with no change in behaviour.

Today the private method ShowInterviewInfo takes the grid's SelectedItem, opens the edit window through AddElite in edit mode, and closes this form. It has nothing to do with interview info, since the summary comment already says it is for editing. The handler gridControl_SelectedItemChanged takes MouseButtonEventArgs. The Korean comment explains that it moved from double-click to MouseUp, so the name no longer matches the event. I am renaming the method to EditElite and the handler to gridControl_MouseUp, and leaving their bodies alone.

The markup that wires the grid's event to the handler by name probably needs the same rename, or the build or the binding breaks. I still need to check that nothing else calls the old method name. Existing behaviour should hold: a mouse-up still opens the editor and closes the form. I am not touching the null SelectedItem case in this pass.